Many scripts keep a reference to the shared audio component, the one on the "AudioObj" object, under throwaway names like `aa`, `aaa`, `aua` or `o`. Readers can't tell what these hold. We want consistent, descriptive names for that reference across the scripts, so click and effect calls read clearly and behaviour stays exactly the same.

In this shop button script, `Start` looks up "AudioObj" into a local `o`. It caches its `global::Audio` component in a field called `aa`. `OnMouseDown` then calls `aa.click()` before running the noads and restore logic. The code works, but `aa` and `o` say nothing about their contents. Other scripts repeat the same lookup with their own cryptic names (`aua`, `aaa`, `AA`, `aObj`, `tempObj`), so the pattern reads differently everywhere. This is a pure rename with no behaviour change.

I'll call the field `sounds` and the local `audioObj` everywhere. `sounds` avoids clashing with the `Audio` type name and with locals already called `audio`. I'll keep the `global::` qualifier here, because it probably sits there to resolve `Audio` inside the namespace. The field is private, so nothing outside needs updating. Every use in each touched file still needs a look, such as the `mine`, `hook` and `eaten` calls and the null checks on `sounds`. The project should then compile, and clicking still plays the sound.